In the inventory alerts form, if someone changes the low-stock threshold or expiring-days value and saves before the stored alert limits have finished loading, their edits are lost and the stored values are saved instead. Values the user actually changed should be the ones saved.

Before parsing, the save path awaits EnsureAlertPreferencesLoadedAsync so that the visible defaults never overwrite a saved limit. If the load has not finished yet, that call probably writes the stored limits into lowStockThreshold and expiringDays. Anything the user typed into those boxes meanwhile is then replaced, and the save goes ahead with the stored numbers. Protecting stored values ends up throwing away real edits.

I record whether alertPreferencesLoaded was already true, and the text of both boxes, before awaiting. If the load then happens during this save and a captured value differs from its default ("10" for stock, "30" for expiry), I put it back before parsing. An untouched field keeps the stored value, which is the point of waiting. If preferences were already loaded, nothing changes. One edge case: a user who deliberately types the default looks the same as one who never touched the field, so the stored value wins. I accept that because the defaults are the only baseline I have. A test should start a save before the load finishes with one field edited and check that the edited value is saved and the other field keeps its stored limit.